In the part-upload routine, the two streams are named `fileStream` and `zipFile`. The first is actually the HTTP request stream, and the second is the part file being sent, which may not be a zip. The names should say what each stream really is, so the upload code reads correctly. This matches the naming cleanup happening across the services.

Today the upload method opens the request body with `request.GetRequestStream()` and binds it to `fileStream`. It then opens the part on disk read-only with `FileShare.Read`, binds it as `zipFile`, and copies the second into the first. Both names mislead. The "file" stream is the network request, and the "zip" is just whichever part path was passed in. Someone reading the copy line could easily think the data flows the other way. I'll rename them `requestStream` and `partStream`, which matches the log text "copying part content".

This is purely a rename. The nested `using` scope, the open mode and sharing, the copy direction, the timeout and the response handling all stay as they are. There is no edge case to handle. The same kind of renaming is going on in the compression, multipart-send and buffered-copy helpers. No test should change behaviour here. A build is enough to confirm that nothing else still refers to the old names.